Several test classes each carry their own private copy of a YourGame subclass that runs a callback after every Update, along with a helper that feeds scripted input and runs the game. InputTests, StartTests and SettingsTests repeat the same code word for word, and a fourth class keeps a near-duplicate that watches the top screen. The shared test harness should offer running a game on scripted input with a per-update hook, so the copies can go and new tests get the hook without writing it again.

Today the harness's Run takes only a script. It points Console input at a StringReader over that script, creates a plain YourGame, runs it and returns it. Any test that needs to look at state between frames has to subclass YourGame itself. InputTests, StartTests and SettingsTests each define an identical nested HookedGame with a public Tick field that is called after base.Update when it is not null. Each also has a Play helper that copies the setup steps from Run. The screen-watching test has a WatchedGame that calls its Watch field with no null check. Keeping these copies in step is a chore, and nothing else is gained by having them.

I'll move one HookedGame into the harness file as a top-level class in Pelravo.Tests. It takes the tick through its constructor into a readonly field and keeps the null check, so a null hook simply runs the game. Run(script) stays as it is for callers that need no hook. I'm adding Run(script, tick) that returns HookedGame, and a generic Run<T>(script, game) so a test with its own subclass still goes through the same input setup. All three lead into that generic method, so the StringReader wiring lives in one place. Because Update is overridden, the harness needs the Microsoft.Xna.Framework using.

Elsewhere, each test class drops its nested class and its Play helper, calls GameHarness.Run instead, and removes usings it no longer needs. RunWatched wraps its watcher in a HookedGame delegate over TopScreen. The existing tests are the check here: they should behave as before, and the hook should still fire after Update and before Draw.